Several classification rules compare double-valued assessment fields as if they were stored without a decimal point. The rules test SpO2 against 900, so readings like 92.0% count as 산소요법. The diabetes indicator checks HbA1c against 40 and 85, so a 6.5 is never counted as measured. These fields are stored as read, with one decimal. Patient classes and the indicator rates come out wrong, and the thresholds need to match the stored scale.

Field 197 (SpO2) and field 91 (HbA1c) hold values with one decimal, so a file value of 0920 reads as 92.0 and 065 reads as 6.5. The oxygen-therapy rule is duplicated across the class calculations: `_의료고도군_산소요법_YN`, `rCheck7225`, both `t16` copies, and the `intHighSum` tier used by the indicators. Each copy compares field 197 against 900, which every realistic reading passes. The HbA1c check compares field 91 against 40 and 85, which a stored 6.5 can never satisfy. I'll change the bounds to 90 and to 4.0 to 8.5 and keep each site's existing operator. The tier sum stays strict `< 90` and the others stay `<= 90`, so every copy has to be edited by hand. I also want to update the comment describing `_listArr[5]`. Scaling the stored values up by ten would touch the upload path and anything else that reads these fields, so I'd rather fix the constants.

The test uploads two patients with oxygen therapy for 30 days. OXA has SpO2 92.0, and OXB has SpO2 88.0. OXA should get `pat_oxypathy` 0 and OXB should get 1. OXA is also a diabetic with HbA1c 6.5 measured before its write date. The estimate table should show "100" in rows 2 and 3, which pins the long-stay rate to OXA alone and counts the HbA1c as measured. The 90.0 boundary behaves differently at each site depending on its operator, so it is probably best left out of the test.